The database type list on the choose-company page does not line up with the types the wizard connects with. The MS SQL2005 entry is appended only when a certain file exists in the temp folder, so what the user picks can map to a different database type. The type mapping also uses names that do not match the type list in PackagerLogic. Every entry should always map to its own type, whether or not MS SQL2005 is offered. The server login dialog also needs to turn its connection type back into the matching list position.

Today the constructor calls m_dbSelType.Items.Add("MS SQL2005") only when File.Exists(tempFolder) is true. Add appends, so that entry lands after whatever the combo already holds. The other entries are probably declared with the page. GetDBType, though, treats index 0 as MS SQL2005 and the following indexes as SQL2008, SQL2012 and the rest. Its own comment says the index order must match the items. With the file present, SQL2005 sits at the end. Without it, everything shifts up by one. Either way the selected index points at the wrong type. GetDBType also returns names such as MS_SQL2005, SAP_HANA1 and UNKNOWN, while PackagerLogic's DBAccessLayer.DBTYPE uses SQL2K5, SQL2K8, SQL2K12, SQL2K, DB2, MAXDB and NONE.

I want the list built in one place, in GetDBType's order, so that position equals type. The SQL2005 entry is always added as a ComboBoxItem at index 0 and collapsed when the file is missing. The seven remaining names are added after it. I could instead have GetDBType look up the entry by its text, or remember an offset, but that spreads the dependence on the file check across the code. Hiding the item keeps every index fixed.

In-memory DB and MySQL have no matching type in PackagerLogic, so they map to NONE, and a connection attempt with them fails. A comment will say so at those cases. Index -1 and anything past the last entry also give NONE. The new FormLogIn dialog needs to map its DBTYPE back to a combo index. To support that, GetDBType becomes internal static, and an internal DBTYPE_COUNT of 8 gives the loop its bound. Because two indexes share NONE, a reverse lookup of NONE returns the first of them, 3. If the dialog ever connects with NONE, the page's selection may not be the one the user picked, which needs a look. Since the items are now added in code, any entries still declared with the combo have to go, or the list doubles. Callers of the old private instance method and any code saving or restoring the selected index should be checked too.

A test should check GetDBType for every index from 0 to 7 and for -1 and 8. It should confirm the combo holds eight items in that order whether or not the file exists, with item 0 collapsed when the file is absent. It should also confirm that for each index whose type is unique, looking the type back up with the same loop FormLogIn uses returns that index.